The main window's status line still compares the current band's mode against the old demodulation-mode enum, so it no longer matches how bands now describe their mode. The status bar should keep showing "AM" or "FM" for the selected band.

When the radio is on, the status line in `MainWindow` is built from several parts: the formatted frequency, the band name, a mode label, the signal level in dB, the receiver status, and a dropped-block count when there is one. The mode label comes from checking whether `_bands[_bi].Mode == DemodMode.Am`. The band's `Mode` is probably now typed as `Demod`, with the AM member spelled `AM`, so this comparison has to follow it. I'll point the check at `Demod.AM`. I won't keep an alias of the old enum around just for this one line.

The ternary still labels anything that isn't AM as "FM". That is fine as long as only those two modes exist. Other places that compare against the old enum still need a look, for example the tuning and demodulator selection code. I don't see a useful unit test for this string. Building the project, plus a quick check that an AM band shows "AM", covers the change.